In BattlePanel, the method that places the battle hint uses a throwaway variable named `tmp` to hold the hint's local position. The name gives no clue what it holds, which makes the method harder to read and maintain. Give the variable a name that says it is the hint's position, and keep the behaviour exactly as it is.

The method clamps `battles` to at most 5 and copies `BattleHint.transform.localPosition` into a local variable. For `battles` values 1 through 5 it sets that variable's x to the x of the matching `MarkList` entry, indices 0 to 4, and sets `HintLabel.text` to the matching "1ST BATTLE" through "5TH BATTLE" string. It then writes the vector back. The local is called `tmp`, which says nothing about what it holds. I rename it to `hintPos` in every place it appears, and nothing else changes.

I am deliberately not reworking the if/else chain into an indexed lookup. That would touch behaviour, for example what happens when `battles` is 0 or negative, and this is meant to be a pure rename. The comment that `MarkList` needs at least five entries stays as it is. Because behaviour is unchanged, existing tests should pass as they do now. If a test covers this method, it should still check that the hint's x matches `MarkList[battles-1]` and that the label text is correct.